The two depth-reset paths in this map object each store the computed depth and then separately copy it onto the attached depth object. That duplication makes it easy for the two to drift apart. Any depth update should go through one consistent path, so the cached value and the depth object always match.

Today both ResetDepth overloads compute a value from MapUtil.GetDepthByTransform, one without a map and one with the map and zero offsets. Each then writes it to the depth field and, when depthObject is not null, to depthObject.depth. The early-return guards at the top of each method stay as they are. The trouble is only that the store-and-mirror step is written twice. If one copy gains extra handling, such as clamping or notifying, the other silently falls behind.

I'll route both through SetDepth, passing the computed value straight in. I still need to check that SetDepth exists on this class or a base class. It must assign the field and keep the null check on depthObject, or objects without a depth component will throw. I'll keep each overload's MapUtil call unchanged so the resulting depths don't move. A test should confirm that after either overload, the depth field and depthObject.depth hold the same value, and that a null depthObject is tolerated.